The static field in FileXSDCheck that caches the embedded zip library is named after DotNetZip. The assembly that GetZipType loads is probably SharpZipLib, so the name misleads anyone reading or maintaining the zip-loading code. It should be named after the library it actually holds, with no change in behaviour.

GetZipType checks a private static Assembly field. If the field is null, it reads bytes from a manifest resource stream of the executing assembly and returns null when that read does not succeed. Otherwise it loads the bytes with Assembly.Load, caches the result in the field, and resolves the requested type name against it. The field's name says DotNetZip, but the library we embed and ask for types from is probably SharpZipLib. That gap misleads whoever reads this code.

A plain rename of the field, everywhere it is used, is enough. The field is private, so outside callers are not affected. I still need to check that nothing else in the class refers to the old name. The null check, the null return on a failed read, and the caching all stay as they are. A test should confirm that GetZipType still resolves a known zip type and that repeated calls reuse the same loaded assembly.